Asking whether a component has any outgoing or incoming relations with the "All" relation type gives the wrong answer. It reports true when the component has no edges and false when it does. Callers that check for dependents or dependencies get inverted results.

Two methods here ask whether a component has outgoing and incoming relations of a given RelationType. After the argument-range check, each handles RelationType.All with a shortcut that returns this.ComponentGraph.IsOutEdgesEmpty(component) or IsInEdgesEmpty(component). That value means "has none", not "has some", so the shortcut answers the opposite question. The branch for specific types shows what is meant. It returns false when the edges are empty and otherwise goes on to inspect them. So the All case should be the negation of the emptiness check.

The fix is to negate the call in both methods. I won't restructure these methods to send All through the filtering path, because the shortcut is correct once negated and avoids walking the edges. The in-edge and out-edge methods are symmetric and share the bug, so both need the same change. Tests should cover a component with no edges and one with at least one edge, each in both directions, under RelationType.All. They should also check that the specific-type results stay consistent with the All result.